Several test classes each find the site's web root by walking up from the test binaries until they reach start.sh. Many also carry their own copy of the no-redirect HTTP request helper. The tests should share one definition of each, so changes to the layout or request settings happen in one place.

In DoHomework_RefusesAKeyNotSignedForTheStudent I start at AppContext.BaseDirectory and climb parent directories until one holds start.sh. I then join "002_TALRENIX" and "web" and write a scratch .aspx page there. OtherPagesTests, the teacher centre tests, the admin tests and the other-areas tests repeat that same climb. Some of them keep it as an internal static WebRoot(). There are also several hand-written HttpWebRequest helpers that turn off redirects, set a 300000 ms timeout, optionally POST a form body, and return the error response instead of throwing. The student centre class has one more, GetNoRedirect. All of this is copy-paste.

Since every class already uses SiteFixture, I am moving the root lookup there as a WebRoot property. I am also moving a single GetNoRedirect there, with optional cookies and form parameters, and deleting the local copies. In this test only the path changes: the scratch page still goes into the web root under a GUID name. One thing to watch is the climb itself, which still ends in an ArgumentNullException rather than a clear message if start.sh is missing. I am leaving that behaviour alone. The existing page tests should keep passing unchanged.